In the Airborne character, asking for an immediate speed change (a time of zero) should set the speed at once. Today it produces a broken acceleration value and a bad speed. Separately, the future-position prediction should stop advancing the source locomotion once its time has run past the locomotion's length, and use the final position.

SetTargetSpeed computes curveAccel as (targetSpeed - curveSpeed * time) / (2 * time * time). When time is 0, the divisor is 0, so curveAccel becomes infinity or NaN. That value then corrupts UpdateSpeed. A zero duration should mean "jump now," so I will handle it first: set curveCurrentSpeed to targetSpeed, set curveAccel to 0, and return. curveTargetSpeed is still assigned before the check. I would rather not clamp time to a small epsilon, because that still gives a huge acceleration and overshoot. A test should show that time 0 leaves curveCurrentSpeed equal to the target and curveAccel equal to 0.

In the lookahead code, srcLocomotionTime is advanced by timeToTarget, and then UpdateLocomotion(finalLocomotionPos, 0) is called to get futurePos. If srcLocomotion exists and the advanced time is at or past srcLocomotion.Length(), evaluating beyond the end is probably wrong. In that case I will use finalLocomotionPos directly. The saved state is still restored afterwards in both cases. It still needs a check whether a null srcLocomotion already takes the UpdateLocomotion path correctly.